Deleting a patient bundle payment does not reliably remove the clinic money transactions (cash and card) that were recorded for it. The linked ledger entries can be left behind, or the wrong entry can be targeted, so clinic balances stop matching bundle payments. Deleting a payment should remove exactly its own transactions in the right clinic.

When a payment is deleted, the code checks `VisaClinicMoneyTransactionId` and `CashClinicMoneyTransactionId`. For each one that is set, it calls `clinicMoneyTransactionService.Remove` with the transaction id first, then `clinicId`, then `ClinicMoneyTransactionTypeEnum.Bundle`. `Remove` probably expects the clinic id first and the transaction id second. Because both arguments are plain ints, the compiler cannot catch the swap. The lookup then runs with the two values reversed and either misses the entry or matches an unrelated one. The fix is to pass `clinicId` first and the cast transaction id second, and to keep the `Bundle` type.

Another caller in the bundle section does the same swap and also passes `NoFundCollecting` where it should pass `Bundle`, so it needs the same correction. The `HealthyPlusCore.Helpers.Url` using appears unused here and can go. A test should delete a payment that has both a cash and a card transaction, in a clinic whose id differs from those transaction ids. It should check that exactly those two entries are removed and that the base delete's false-result exception still surfaces.